Trait bits are shown with descriptive names such as "Plays short passes", but the data format carries no trait names, so those labels are guesses that may mislead users. Each set bit should instead be reported neutrally by its bit number, e.g. "Trait 9".

Right now TraitNames.Resolve walks every bit of the mask, lowest first. For a set bit below the length of a hard-coded Names table it returns a descriptive English label, and above that it falls back to "Trait n". The table is not backed by anything in the format, which stores only bits. So a player like Tom Reed, with bit 9 set, shows "Plays short passes" as if the file had said so. I'd rather drop the table and name every bit the same way than keep a partial mapping whose meanings can't be checked. Bit order and the bit/8, bit%8 indexing stay as they are, so only the label text changes. The summary comment also has to change.

The shipped-database test reads Tom's Traits text. It expects "Plays short passes" today and should now expect "Trait 9", which pins down that the old label is gone for a low bit. Other tests or UI text that expect the old names probably need a look too.